The scripted test host addresses objects only by exact path. When a list holds several active slots with the same name, it can only reach whichever one the lookup happens to return. Scripts need to pick a particular slot, the way a player would, for example the second entry of a list. Otherwise tap, call and show cannot exercise anything past the first item.

Today Find hands the whole path to GameObject.Find. It throws HostError "no active object at …" when nothing comes back. Sibling slots cloned from one template share a name, so a path through a list is ambiguous and resolves to just one of them. I want a path element written as NAME[N] to mean the N-th, counted from 1, of the active children of that name under the parent. I'll match the last bracketed element with a regex and resolve the part before it by calling Find recursively, so earlier brackets work too. Then I filter the parent's transform children by name and activeSelf, take ElementAtOrDefault(N-1), and follow any plain trailing segments with Transform.Find. Plain paths keep going straight to GameObject.Find.

Edge cases: an index out of range, or N of 0, gives null. A missing tail gives null. An inactive result fails the activeInHierarchy check. All three end in the same HostError, which matches how a missing object is already reported. Inactive siblings are skipped in the count, so N follows what the player sees. The header comment should document the syntax. A test should run tap on a list's second slot and check that the right item responds. It should also check that an index past the visible count fails cleanly.